The database-backed test classes that run against the property server each carry their own copies of the same plumbing. Each one configures DatabaseHandler from the factory's settings, builds INSERT and UPDATE commands by hand with parameter types picked per value, and has its own HTTP get/post helpers that assert success and deserialize JSON. ReservationTests repeats all of this, and some of its tests open a database handle inline just to run one statement. I want the reservation tests to use the shared test base and the shared database helpers, so that every test class works the same way and a fix made once applies everywhere.

Today ReservationTests implements IClassFixture over DatabaseTests.PropertyServer. It keeps the factory in mFactory and calls DatabaseHandler.Configure in its constructor with the provider and connection string it reads from IConfiguration. Its Insert helper gets the next key from SdlSequence and sets it on the right key column: ProductID, ReservationID, ContactID, or otherwise TransactionID. It then builds the INSERT itself and maps each value to a DbType by hand. Get and Post create an HttpClient, prefix WEBAPI.Program.PathBase, assert IsSuccessStatusCode with the response text as the message, and deserialize with Newtonsoft. Several tests open an IDatabase inline for one to four statements: rate setup, commission, and group fields.

ReportTests and ReportTestsA carry the same code with small differences. A shared ServerTests base over the factory now does the configuration and the HTTP calls, and a static TestDb, imported globally with "using static", provides Run, Scalar, Select and Insert. So the reservation class keeps only what is its own. Its constructor just passes the factory to the base. Insert still takes the next key and sets the key column, because that mapping is specific to these tests, and then hands the dictionary to TestDb.Insert. I need to check that TestDb.Insert accepts a dictionary as well as an object's properties. Its summary says it does. The local Get goes away in favour of the base's. The three-argument Post stays as a thin wrapper that appends "?" plus the query and calls the base's two-argument Post. I have to confirm that the base's Post keeps the same success assertion and JSON deserialization, so the tests do not get weaker.

I could keep the inline DB blocks, but then this class would still depend on DatabaseHandler internals. Run takes positional values, and it binds them to the @names in the order each name first appears in the SQL, ignoring anything inside quoted strings. That makes the rate setups simple. The March insert has a single @Unit. The April batch joins four statements into one command, and @Unit is the only parameter in it. The literals such as 'Suites' and 'Tourism levy' contain no @, so they cannot be mistaken for names. In the March test, the SdlProductTypes insert and the SdMonthRates insert used to run as two separate commands. They now run as one semicolon-joined batch. That matches what the April test already did, so the provider accepts batches.

Type mapping needs a look. The old Insert mapped DateTime, decimal, string and bool, and treated everything else as Int32. TestDb's command does the same set in a different order, so behaviour should not change for the values these tests pass. One possible trap: a value that is neither of the named types nor an int, such as a nullable stored as object, would become Int32 in both versions. That behaviour stays as it was.

The commission and group updates take no parameters. They concatenate integer IDs into the SQL, so Run is called with only the SQL. With an empty values array the regex step is skipped entirely. Once the old helpers are gone, some usings probably become unused, such as Encoding, HttpClient and DbType. I should remove them if nothing else in the file needs them.

No new test is required, since the existing tests cover the change. They should still pass unchanged. In particular StayIsChargedNightByNightAtItsRates checks that the @Unit rate string still binds correctly in the combined batch, and the levy test checks that the four-statement batch still binds its one parameter. The Post-based tests check that the query string still reaches the endpoint.